Several locals in the NPC ghost and look code have names that point to the wrong thing. The burp sound prefab is held in "bottle", the network ZDO in "body", the submesh count in "parts", and overlay textures in "go", a name usually kept for GameObjects. Anyone reading or changing this code has to work out what each one really holds, and that slows down work on the ghost rendering and spawn setup. Each of these locals should be named for what it holds. Behaviour, the texture cache keys and the synced ZDO values must not change.

The file is mostly sound, but a few local names fight with what they hold. In Burp, the code looks up the "sfx_MeadBurp" prefab and spawns it 1.5 m above the character only when Near is set, yet the local is called bottle. Nothing about a bottle is involved, so the name points a reader at a mead item that doesn't exist. I'll call it burpSound.

The spawn setup is worse. It gets nview.GetZDO() into a local called body, then reads and writes KeySet, KeyPose, KeySitAnim and KeyGhost on it. The same file has BodyTexture and talks about body materials. Its own comment says item values are read back "from the ZDO", so a ZDO named body reads like a mesh or a rigid body. Calling it zdo matches the comment and the type. The owner-only, once-only write guarded by KeySet stays as it is. So do the reads that follow, with their defaults Stand, "" and GhostSoft, and NextTint is still cleared either way.

In the ghost material pass, parts is the submesh count of the shared mesh. When there is no mesh, it falls back to the number of material slots. It is used twice: to trim slots past the submesh count, and as the count handed to DepthTwin. The comment beside it already says "submesh count", so submeshes is the honest name. The texture painting routine loops over the over array three times with a Texture variable called go. Those loops build the cache key, find the widest overlay and draw each overlay as a quad. Here go is a misleading name, and overlay fits the comments, which speak of overlays.

I am keeping this to renames and not reworking anything. I won't split the painting routine or add a helper around the ZDO. Any such step would mix behaviour risk into what should be a pure readability pass. The related files get the same treatment in their own places, such as here to fromSnaps, cube to quad and lagoon to surface. The value passed to RegisterBeam for SoulBeam is not a rename, so it needs its own look and shouldn't be lumped in with this pass.

The edge cases are name collisions. I need to check that zdo doesn't hide a field or another local in that method, and that burpSound, submeshes and overlay are free in their scopes. The three foreach loops each open their own scope, so reusing overlay in all of them is fine in C#. Later in the ghost loop, made is a Material inside the for body. The list collected later that depth materials are added to is also made, and I leave both alone. Comments should still read correctly after the change. The cache key comment only names under and over, which keep their names.

A test should show that nothing moved. The project should build without new warnings. The cache key for a texture under id 1234, washed with no tint, with a null overlay and one of id 5678 should still come out as "1234w/0/5678". A freshly spawned owner should write the same four ZDO keys, and a reload should not overwrite them. Ghost renderers should still lose slots beyond the submesh count, and the burp sound should still spawn only when Near.